Two private helpers in the status display have names that don't say what they do. One is misspelled "disPlayStatus" but actually builds the check-log icon. The other, "bringG2ToFront", has an unclear name and brings the overlay controls forward. They should be renamed to describe their behaviour and follow the usual PascalCase convention, so the setup code reads correctly to the next person.

Right now the setup sequence measures the message label through createMessageLabel, then calls disPlayStatus with that size, then calls bringG2ToFront. disPlayStatus does not display any status. It creates m_pictureboxCheckLog, sizing it to one text line high and 3 pixels wider than high, and placing it on the message label's first line. bringG2ToFront calls BringToFront on m_pictureboxBack, m_labelCountNumber, m_labelMessage and then more controls. The "G2" in that name is unclear. I'll rename them CreateCheckLogIcon and BringControlsToFront, which matches the comment already there about the icon being brought to front last.

This is only a rename. The bodies, the call order and the z-order comment all stay as they are, so the icon still ends up above the label it overlaps. I still need to search the project for any other callers of the old names. I'm leaving createMessageLabel's lowercase name alone for now. No new test is needed. The existing display should build and look the same.